The export test decodes the shared song.aac by assuming every ADTS frame is exactly 7 header bytes plus 176400 bytes of payload. If the exporter writes frames of any other size, the test misreads the stream or fails. The test should follow the frame sizes the file actually contains. Several test classes also carry their own copy of a polling wait helper, and these copies should be consolidated.

The loop in this test steps through the file by a fixed 7 + 176400 bytes per frame. It checks the 0xFF 0xF9 sync word at each step and pulls the payload with Math.Min to cover a short last frame. That ties the test to one chunking strategy in the writer. If the writer emits smaller or variable frames, the test jumps into the middle of a frame and the sync assertion fails, even though the file is valid. ADTS already records each frame's full length in 13 bits spread over bytes 3 to 5. So I read that field for each frame, copy length − 7 payload bytes, and advance by that length. This also removes the Math.Min special case for the last frame. A new save-page test parses frames the same way.

This file's private WaitFor(string) copies the ones in other test classes. I'm deleting it and relying on a shared protected WaitFor in the base test class, which takes either text or a condition. The test should still check the sync bytes on every frame, the leading silence, and that the mixed tone matches.